In the access-route form (the screen under Apartado_RutaAccesos), some names no longer match what they refer to. The form's load handler is named after the access-profile form it was probably copied from, even though it belongs to FEntidad_RutaAccesos. The loop that fills the readers grid uses a variable named exactly like the ACC_Ruta_Recurso entity type. This makes the code confusing to read and easy to misedit. The names should reflect route accesses and the route-resource link, and the form's behaviour should stay exactly the same.

The form fills _GridLectores by clearing it and then looping over the ACC_Ruta_Recursos collection of the route held in Entidad_RutaAccesos.BDRuta. For each link it adds a row and writes the route ID, resource ID, serial number, description and resource type into the cells. It writes the zone name only when PLA_Zona is not null. It stores the link object in the row's Tag, which the delete handler reads back. The loop variable is called ACC_Ruta_Recurso, the same spelling as the entity type. A reader can't tell at a glance whether an expression refers to the instance or the type. The load handler that calls ActualizarTablas is named FEntidad_PerfilAccesos_Load, but the form's Name is "FEntidad_RutaAccesos". That mismatch suggests the handler was carried over from the profile form.

The fix is purely a rename. I'll call the loop variable RutaRecurso, which describes the route–resource link without colliding with the type name. I'll rename the handler to FEntidad_RutaAccesos_Load. I won't go further and restructure the loop or switch to data binding. The grid is filled by hand on purpose: the Tag has to carry the entity, and the zone cell has to stay empty when there is no zone. Changing that would mix behaviour changes into a naming cleanup. The comments about the empty zone cell and the Tag still hold, so I'll keep them.

The handler rename has a required companion. The designer file wires the event with this.Load += new System.EventHandler(this.FEntidad_PerfilAccesos_Load), and that line has to point to the new name or the project won't compile. I'll rename with the IDE or search the whole project, so that any other reference to the old handler name gets updated too. The loop variable is local to the method, so renaming it affects nothing else. Every use inside the loop body has to change consistently, including the zone null check and the Tag assignment.

Other places in the module have the same kind of naming problem. One loop over ACC_Perfil_Recursos calls its variable perfil, though it holds a link row rather than a profile. The search configuration names a field CampoDescripcion even though it searches "Nombre". The configuration screen uses locals like configuracion_ModuloAccesos and pGT_Modulo. I'll tidy those in the same pass, keeping each to a local rename with no behavioural effect.

No logic changes, so a test should pin down behaviour that must be identical. Opening a route form should still load the grid once on Load. It should show one row per linked reader with the same cell values. The zone should be blank for readers without a zone. Each row's Tag should still be the ACC_Ruta_Recurso instance, so deleting a reader still removes the right link. The main risk is the event wiring, so the form has to be opened at least once to confirm the grid still populates.